The shell view model's block of stored dynamic-image settings also holds two read-only flags computed from the dynamic image source. I want those flags defined somewhere else, outside that block of stored settings. The view should see exactly the same flag values and change notifications as today.

Right now `DynamicImageIsSample` and `DynamicImageIsList` sit directly under `_dynamicImageSource`, between observable fields. Each is recomputed on every read through `DynamicTvcImageCodec.IsDynamicTvcUrl` and `DynamicTvcImageCodec.IsListUrl`, and stores nothing. The `NotifyPropertyChangedFor` attributes on `_dynamicImageSource` raise their change events whenever the source changes. Having computed members mixed into the list of stored settings makes that list harder to read, so I am taking them out of this spot.

The attributes still use `nameof` on both flags, so the flags have to stay members of `ShellViewModel`. Probably they belong in another part of the partial class, which I still need to check. They must keep the same names and the same codec calls so bindings and notifications behave exactly as before. I am keeping the flags computed rather than turning them into stored fields, because stored copies could fall out of sync with the source. A test should set `DynamicImageSource` to a sample URL, a list URL and an empty string. It should check both flags and confirm that a change event fires for each flag.